On Mono, tracked stations loaded from the registry come back with lower-case callsigns. They then fail to match the upper-case callsigns used everywhere else, so the primary balloon is not recognised after a restart. Loaded callsigns should match regardless of platform.

The loop over k.GetSubKeyNames() builds a TrackedStation directly from each subkey name. It sets IsPrimary by comparing that same raw name to PrimaryTracked. Callsigns are upper case throughout the program, but Mono's registry returns key names in lower case. So under Mono every loaded station carries a lower-case callsign and IsPrimary is never true. That lower-case callsign probably also stops it from lining up with heard stations elsewhere.

I'll upper-case the subkey name once into strCallsign, then use it both for the new TrackedStation and for the primary comparison. I'd rather fix the value at the point where it enters than make every later comparison case-insensitive. Something should still check that the comparison holds up if PrimaryTracked itself were ever stored in another case. A test should show that a lower-case stored key loads as an upper-case callsign and is still flagged as primary.